The element accessors on `MatVal` have unreadable names, which appear in every caller: the elementwise operators in `Module1`, the `Values.Nested` helper, the sample program and the tests. Code such as `product.get___nd4735e3a265e16eee03f5971(1, 0)` is hard to read, review and type, and says nothing about what it does. I want element access on a `MatVal` to be spelled `GetElement(row, col)` and `SetElement(row, col, value)` everywhere, with behaviour exactly as it is today, so the operator code and tests read plainly.

Today `MatVal` exposes per-element read and write through two methods whose names are an unclear string of characters. They take (row, col) and (row, col, value). Many places use them. The nested-aware operators in `Module1` read each element, branch on whether it is a `NumVal` or a `MatVal`, compute a value and write it back into `result`. `Values.Nested` fills a fresh matrix by column-major index, using `index % rows` and `index / rows`. The console program builds a nested example. The operator and argument tests read elements back to assert on them. The names carry no meaning, so every one of these sites is harder to follow than the logic needs.

I could add an indexer, or keep the old methods and add readable aliases beside them. An indexer would change the call shape at every site. Aliases would leave two names for the same operation, and the unreadable one would keep spreading. A plain rename to `GetElement` and `SetElement` keeps the argument order and the `object` return and value types. Each call site then changes only in the name, and there is one spelling to use from here on. The cost is that every caller has to move at once. Besides the files I know about, I still need to search the rest of the project for remaining references, including any that look the name up by string or reflection, since those would not fail to compile.

Elements are not always numbers. `ArgumentTests` expects a string ("b") from a table-backed matrix, so the renamed getter must still hand back whatever object is stored, with no cast or conversion. The tests should pin down that behaviour is identical. In `OperatorTests`, the nested scalar product, the quotient, the swapped and plain differences and the negation should still give the same number in slot (0, 0) and the same sub-vector in slot (1, 0) as before. Only the accessor names change, not the expected values.